The routine that averages the colour planes of `tempIImage2` into `tempIImage` can fail on a three-plane source buffer, most likely with an index-out-of-range error. It should read only the three planes it actually averages, so ordinary three-channel images convert to a single plane without crashing.

The unsafe block pins four addresses in `tempIImage2.myData`: offsets 0, `width * height`, `width * height * 2` and `width * height * 3`. It walks a pointer per plane through the width loop, but the fourth pointer, `pCurrSrc4`, is only advanced next to the others. The average comes from the first three sources into `pDst`. Pinning `&myData[width * height * 3]` still indexes the managed array. If the buffer holds exactly three planes, that index equals the array length, and the `fixed` statement probably throws before any work is done. So the crash comes from bookkeeping that feeds no result.

The right fix is to drop the fourth pinned pointer and its increment. Allocating a fourth plane or guarding the index would only keep dead state alive. The output stays the same, because `pCurrSrc4` never feeds `pCurrDst`. A test should run this path on a buffer sized exactly `width * height * 3` and check that it completes and writes the expected per-pixel averages.